Deleting a transcription setting on the MSSQL backend fails. The delete statements point at CallTranscribes and CallTranscribesMembers, but the tables are named CallTranscribe and CallTranscribeMembers. The setting and its talkgroup member rows need to be removed when a user deletes it.

The delete routine in MSSQL.Call.Transcribe builds two commands. One deletes the setting row by @ID. The other deletes every member row whose CallTranscribeID matches. Both name tables with an extra "s": [CallTranscribes] and [CallTranscribesMembers]. The shared Rules save path writes to CallTranscribe and CallTranscribeMembers, and the SQLite Select reads those same names. So SQL Server probably rejects these deletes with an invalid object name, and the member rows stay orphaned.

The fix is to change the two table names to match and leave the @ID parameter and the rest of the command setup as they are. I could instead route the delete through the shared Rules helpers, as DeleteUploads does. That is a larger restructuring than a naming bug calls for. I should still grep the MSSQL transcribe select and insert code and the schema script for the plural spelling. A test should create a setting with members, delete it, and assert that no rows remain in either table.